The level island scroll screen still checks for the story game mode. Elsewhere in the menu that mode is now the arcade mode. As a result, level unlocking, the locked ninth level per world, and last-played selection go wrong. The screen should treat arcade as the progression mode.

MenuLevelIslandScrollManager gates two behaviours on the game mode. When it unlocks buttons, it enables every button up to habInfo.currentInfo.maxLevelWorld - 1. It skips any index where cont % 9 == 8 unless the mode is the progression mode. SetLastPlayedLevel runs only in that mode. Both checks still compare against CGameManager.MODES.MODE_STORY. The character frame code now compares the same Match.GameMode against MODE_ARCADE wherever it used to check story. So this screen has probably drifted and no longer matches the mode the menu actually sets. In that case the ninth level of every world stays locked, and the last played level is never preselected.

I'll switch both comparisons to MODE_ARCADE so the menu agrees on one progression mode. I won't add a second accepted mode, because that would hide the mismatch. Other references to MODE_STORY in the project still need a look. A test should check three things in arcade mode: index 8 unlocks when maxLevelWorld allows it, it stays locked in other modes, and SetLastPlayedLevel runs only in arcade.